Three things in the support tooling misbehave. Calling RPCKeeper.ExcecuteUnitTest with false prints the "lazy programmer" warning but still wipes the stored "RPCKeeper_data" and runs the builder test anyway. The login tool in the network debug view never shows the received state it gets back, only the connection's own log of it. And after a start in ONLINE_DEV_SERVER leaves its mode in the saved data, the next plain start should return to LOCALHOST. Today the saved mode apparently does not reliably switch back. Each of these should behave as described.

The RPCKeeper unit test is the clearest case. `_unitTestHEAD` returns void. When the flag is false it logs the warning and returns, and its own comment admits that the tests below still run. `ExcecuteUnitTest` calls it and then always deletes "RPCKeeper_data" and runs `_unitTestBODY_RPCBuilder`. So the guard guards nothing. My fix is to have `_unitTestHEAD` return a bool: false after the warning, true otherwise. `ExcecuteUnitTest` then returns early on false. I could instead test the flag in `ExcecuteUnitTest` directly, but keeping the decision in the head keeps the warning and the gate in one place. The network-debug test currently calls the method with false and then checks for "RPCKeeper: _unitTestBODY_RPCBuilder success.". That check only passes because of the bug. The script should call it with false and then with true, and assert that exactly one success line appears. That pins down both that false skips the tests and that true runs them.

For the login tool, the per-connection loop should also check, in the LS case only, that "\nRPC_Received_State:" occurs exactly twice in the output: once from the connection's log and once from the tool's own display. Where the tool prints this lives in another file and still needs a look. Counting exactly two, rather than using Contains, stops the connection's own log line from satisfying the test alone.

The pipeline check reads `Pipeline_Switch_Check` through ObscuredPrefs. On fresh data it is 2. The old test started with "start ONLINE_DEV_SERVER" and expected 3 and the dev mode. What matters more is the following start. I will seed the saved data with 3, as a dev-server start would leave it, then do a plain start on the same data path. That start should log "ConnectionMode for LIVE_TCP_Connection_VS = LOCALHOST" and read 2 again. The startup code probably needs to stop trusting a leftover value. I still have to confirm where it decides that.

The shop tests and the portal reroll test move alongside this change but stand apart from it. Inside this test, the ServerLog checks for RPC_LS_ClientDatabaseInit and the client-exception type line stay as they are.